The shipment form still picks its PPL tabs using the old parcel type names (firm, prive, Priv_Return), which no longer match the current parcel types: Business, Pocztex and Pocztex2021. The form should follow the current set. A Business parcel shows only the business details tab. A Pocztex or Pocztex2021 parcel shows the details tab and the services tab. Any other type shows no PPL tab. The form's tabs should also match what the shipping settings screen shows for the same type.

Right now the block that builds the PPL tabs reads `frintParcelType.EditValue`, converts it with `Convert.ToInt32` and compares it with three `E_PPLParcel` members: `firm`, `prive` and `Priv_Return`. `firm` adds `UC_ShipmentDetailsBusinessPPL`. The other two each add `UC_ShipmentDetailsPPL` and a second control, which is probably the services tab. Elsewhere the parcel type set is being reshaped around Business, Pocztex and Pocztex2021. The settings screen now branches on `Pocztex` and `Pocztex2021` to show details plus services, and the Pocztex2021 weight validation no longer mentions `pokzwrot`. So the old names here probably either no longer exist or point at the wrong values.

I will keep the three-branch structure and the controls each branch creates, and only swap the compared members: `Business`, `Pocztex` and `Pocztex2021`. That way the form builds the same tabs as the settings screen for each type. I also need to update the comment above the block so it names the new types. I won't merge the two identical Pocztex branches into one condition. Keeping them separate makes this a pure rename and leaves room for the types to diverge later. Before that, I still need to check that the numeric values behind the new members line up with what the parcel type lookup stores. Otherwise saved shipments could land on the wrong branch.

When no type is chosen, `EditValue` is null and `Convert.ToInt32` returns 0. Whether that matches any branch depends on the enum values, so I need to check it. A test should set each parcel type and check the tabs that result: Business gives the business details tab only, each Pocztex variant gives details plus services, and any other value gives no PPL tab. The test should also confirm that the settings screen agrees for the same types.